When a reader is built with logReadErrors set to false, calling GenerateErrorLog throws because the error list is null. It should instead return an empty log, matching how HasErrors already treats that case, so callers can ask for the log without checking first.

Today HasErrors guards against a null serializationErrors, but GenerateErrorLog loops over the list directly. Its own comment admits that it throws when the reader was built with logReadErrors false, since the list is never created in that mode. A caller who only wants to dump whatever errors exist must know about that flag, or check HasErrors first, to avoid the failure.

I'll wrap the loop in a null check so the method returns the empty StringBuilder it already builds. I could create the list all the time instead, but then HasErrors and any code that relies on a null list meaning "not logging" would change meaning, so a local guard is the smaller step. GenerateErrorLog is virtual, so overrides probably need a look for the same assumption. Both comments need updating: the HasErrors one currently contrasts itself with GenerateErrorLog. A test should build a reader with logReadErrors false and assert that GenerateErrorLog returns an empty builder without throwing. It should also check that with logging on and recorded errors, the reports still appear.